In the WndProc override that translates touch pointer messages into mouse messages, each branch builds a fresh Message and then overwrites it right away. That redundant allocation-then-assignment clutters the code. Simplify it without changing how pointer down, up and update are forwarded.

In WndProc, the branches for 582 (WM_POINTERDOWN), 583 (WM_POINTERUP) and 581 (WM_POINTERUPDATE) each declare `Message msg = new Message();` and then immediately assign `msg = m;`. Message is a struct, so the default value from the constructor is thrown away unused. The copy from `m` is what matters. After it, the code rewrites Msg to 513, 514 or 512, passes the copy to base.WndProc by ref, and sets `m.Result` to IntPtr.Zero.

I'll collapse each pair into a single initialisation, `Message msg = m;`. Because Message is a value type, this still gives a copy, and changing `msg.Msg` does not touch `m`. That matters, since `m` is used again to set its Result. I'm deliberately leaving alone whether to reuse `m` directly or to keep the Result from the base call. Behaviour should stay identical. Any test should confirm that pointer down, up and move still reach the base handler as left-button down, up and mouse move.